The FlexList connection adapter gives wrong values in two places. When a connection end sits on a library part, nested properties such as ExternalComponent.Designation or InternalComponent.Designation come from the first component inside the library, not from the part the connector belongs to. The link plug and wire link markers sometimes have the terminal's flags appended after the closing colon. The wanted behaviour: nested component properties always describe the component that owns the connector, and every marker ends at the colon as prefix, strip, position and colon. Lists then show the real connected part, and anything that reads the markers gets one fixed format.

Today, when a property name starts with Properties.ExternalComponent.Name or Properties.InternalComponent.Name, the adapter cuts off the prefix and passes the rest to a new ComponentToFlexListAdapter. If the connector's component has isLibrary set, it builds that adapter on GetFirstComponent() and not on the component itself. So a list asking for the external component's designation gets the name of some part inside the library, not the part the line is drawn to. Besides that special case, the two branches are the same.

The link markers have a similar problem. The comment says the format is prefix, strip, position and a trailing colon, for example "%%LINKPLUG%%X1:3:". But the code then looks at Component.terminal.flags. For the plug marker it appends the whole flags string when the flags contain any of "(1)" to "(4)". For the wire marker it appends them when they contain "(0)". So the same terminal position can give markers of different lengths depending on the flags, and whatever splits the marker on colons receives an extra trailing field only some of the time.

For the component case I will drop the library branch, so both External and Internal build the adapter on the connector's own component. I also keep the existing rule that the circuit is passed only when there is no project, through tmpCircuit. I considered keeping the isLibrary check and choosing a different child, but the question being asked is about the connected component, and the nested adapter can already answer for a library component directly. One code path is also easier to keep in step between the External and Internal sides, which were copies of each other. I still need to check what ComponentToFlexListAdapter returns for a library component's designation and attributes, so that those values are not blank where the first child used to supply something.

For the markers I keep the string.Format call and its comment exactly as they are and stop reading Component.terminal.flags at all. The marker then always matches its documented form. If flags ever need to appear in a list, they belong in a property of their own, not inside the marker. m_TerminalPosition and Component.terminal.strip are still the only parts that vary. Because the marker no longer contains flags, the consumer that expands %%LINKPLUG%% and %%WIRELINK%% needs a look: if it parsed a flags field after the last colon, that parsing is now dead and should go, or it should at least accept the short form without complaint.

The adapters around this are being trimmed in the same direction. Cable wires answer as plain lines, line ends are no longer swapped for replacement lines or redirected through plugs, and catalogue lookups are no longer restricted to certain DKIs. The result is that each adapter describes the object it wraps directly. I should make sure nothing else in the project still expects the old library handling, for example by looking for other callers that combine GetFirstComponent with property lookups.

Tests should fix these points. A connector whose component is a library part, queried with ExternalComponent plus a subproperty and with InternalComponent plus a subproperty, returns the value of the library component itself. A terminal on strip "X1" at position 3 whose flags contain "(2)" yields exactly "%%LINKPLUG%%X1:3:". The same terminal with flags containing "(0)" yields exactly "%%WIRELINK%%X1:3:". Empty or null flags give the same strings. A non-library component gives the same nested values as it did before.